When a group (an employee, a price level, or an order state) is deleted while the restaurant floor view is showing, the floor view can crash if any table or tab control currently has no receipt. The deletion should be handled cleanly whether or not every table has an open receipt.

The handlers that react to a deleted employee, price level or order state loop over the table controls and their ITabTableCtrl counterparts in flowOrders. For each control they read CurrentReceipt.UserId, PriceLevelIdNotNull or OrderStateIdNotNull and compare it with delEntId, returning early if a table still refers to the deleted entity. The code assumes CurrentReceipt is always set. A free table or empty tab probably has no receipt, so the property read throws a NullReferenceException.

I'll use the null-conditional operator on CurrentReceipt in all three comparisons. A missing receipt then becomes a null on the left side, which never equals delEntId, so that control simply doesn't block the removal. This is the right outcome, because an empty table refers to nothing. It also avoids wrapping each check in an explicit if. One thing still needs a look: this works only if delEntId is non-nullable or never null. If it can be null, null == null would wrongly trigger the early return. A test should delete an employee, a price level and an order state while an empty table is on the floor, and check that there is no exception and that the matching button is removed.